Global UI input stays off whenever an action in the UI action queue asks to block input while waiting, even if that action cannot start yet. The station's app score action is queued before its quest is finished (issue 68 point 1). It can wait a long time, and the player loses all UI input meanwhile. Only actions that are actually waiting for their turn should keep input off. An action that cannot start yet should not. Once such an action becomes able to start, it should block input again from the next tick.

UpdateUIActionWaitingBlock sets block whenever any queued item has m_blockGlobalUIInputForWaiting. It then clears block only if the running action has m_ignoreBlockGlobalUIInputForWaitingInProcessing. It never asks whether the item can start, so an item whose m_cbCanStart returns false keeps input off indefinitely. My fix is to count an item only when its m_cbCanStart is null or returns true. That matches the meaning of "waiting for its turn": an item that cannot start is not in line.

The condition can change without the queue changing, for example when the quest completes. So the block has to be recomputed on every tick, not only on register or end. Tick already calls it at the end of the dispatch loop. The early-return branch for a running action does not, so I add a call there. That is what makes an item that becomes startable while another action runs block input from the next tick. Evaluating m_cbCanStart on every tick is probably cheap, though the callbacks should stay side-effect free.

The test should cover four cases. First, an item that cannot start leaves input enabled. Second, a startable item queued behind a running one blocks input, and input frees once that running action ends and the item starts. Third, flipping the first item's callback to true while the second runs blocks input after one Tick. Fourth, after the second item ends, the app score item starts, is still in the queue, and input is enabled. The test should clear the queue before and after so it does not interfere with other tests.